The book-quantity popup hardcodes its colour values: the pale blue behind the cover image and the translucent black of the ISBN label and value. Other widgets repeat the same numbers. That makes the palette hard to keep consistent or change. The popup should use the shared, named app colours and look exactly the same as it does now.

In BookQuantityIncreasedPopupWidget the image background is filled with the literal tuple (242, 245, 250). The "ISBN13: " label uses (0, 0, 0, 102) and the ISBN value uses (0, 0, 0, 204). Those two black tones read as about 40% and 80% alpha. The same pair also appears in KeyValuePairWidget, and the scanner's red line repeats (219, 68, 55). The colours are scattered literals, so a palette tweak means hunting through files. I want named static colours on ImageRepository, ColorBlue_f2f5fa, ColorBlackText40 and ColorBlackText80, alongside ColorRed, and each widget should point at them.

I'm putting these in static members rather than per-instance properties. The popup already takes an imageRepository instance for fonts, but colours don't depend on loaded assets, and static access lets KeyValuePairWidget use them without a repository reference. The new values must match the old tuples exactly so nothing changes visually. A check should pin each constant to its original RGBA. I'm leaving the white popup background, (255, 255, 255), as a literal for now.